When a disaster hits and some paths are affected, the intersection list built for those paths in DisasterController comes out empty, so affected paths never reach the intersection handling. Every affected path should be recorded so the disaster's effect on the path network actually takes hold.

In DisasterController, three places share the same block. Each checks that pathList.Count is above zero, creates an IntersectionListParam, and then loops over the paths to build an IntersectionParam for each one, with PathAffected set from pathList[p]. The loop condition is p > pathList.Count, starting at p = 0. That is false on the first check for any list, so the body never runs and nodeParam stays empty even though the guard just confirmed there are paths.

The fix is to flip the comparison to p < pathList.Count in all three copies. The bound stays exclusive, so pathList[p] stays in range. I am keeping the index loop rather than switching to foreach, because p may be used further down in the body. An empty list is still skipped by the outer check. Whatever consumes nodeParam will now see real entries for the first time, so it probably needs a look. A test should pin down that N affected paths give N IntersectionParam entries, in the right order, for each of the three disaster branches.